Rename the shared JSON helper so its name no longer belongs to the treasure hunt. Its methods for writing a JObject, reading a root object and reading integer or numeric fields are named after the hunt. Yet the revocation list, delivery queue and player roster serializers all use it as well as the hunt state. That name suggests the helper is hunt-specific, which misleads anyone reading or extending the other stores. The helper needs a neutral, feature-agnostic name. Saved files must still parse and serialize exactly as they do now.

In this revocation list serializer, the serialize path builds a JObject and hands it to HuntJsonUtil.Write. Parse begins with HuntJsonUtil.ReadObject and fails with "JSON должен быть объектом" when that returns null. Every integer field goes through HuntJsonUtil.TryInt. That covers n, which must land in 1..int.MaxValue, and playerId, which reads as 0 when missing and is an error only for player scope. It also covers code, the removedFromPlayers and removedFromStorage counters, announced ids (zero and non-integer entries are skipped) and the optional nextN, which only raises the counter. The delivery queue, roster and hunt state parsers lean on the same helper in the same way, and the hunt state parser also uses TryNumber for chest coordinates.

Nothing is broken in behaviour. The problem is the name: a general-purpose JSON utility sits under a feature prefix. I am renaming it to JsonUtil and updating every call site in one pass. I could instead leave HuntJsonUtil as a thin forwarder or add a second class beside it. That would keep two names for one thing, and new code would keep picking the misleading one. Since the helper is internal to EventRewards.Core, a straight rename is cleaner.

The edge cases to keep exactly as they are all live in the callers, not the helper. These include the long read with the int.MaxValue bound before each cast, playerId defaulting to 0 on a failed read, skipping zero announced ids, and nextN only ever raising the counter. None of these conditions or error messages change; only the class name in front of each call does. The hunt state parser's chest id bound against uint.MaxValue and its optional coordinates stay the same too.

Beyond the four serializers, the helper's own class declaration has to be renamed. Any other callers probably exist, and a project-wide search for the old name still needs a look so the build stays clean. No tests should need new expectations. The existing parse and round-trip tests for the revocation list, delivery queue, roster and hunt state should pass unchanged. A round-trip test per store, plus one malformed-input case per store, would show the rename moved no behaviour. Any test that references the helper directly needs the new name.